Unit category checks across the business objects compare against bare numbers such as 0 and 1. A reader has to remember that 0 means weight and 1 means m3/pieces, and these checks drive quantity, pricing and transport logic. They should be written against named categories so the meaning is clear and consistent everywhere. Behaviour must stay exactly the same.

In this file, the DeliveredUnit getter, GetDeliveredQuantity and GetDeliveredQuantityEx all test DeliveredUnit.Category == 0 to mean weight. The getter's comment says category 0 means "weight or no unit found" and falls back to BOLibrary.CurrentMU. The same literal 0 appears in the order-line total, in PriceFromChosenUnit and in the transport quantity code. The Vehicle tare lookup compares against 1. These magic numbers make it easy to misread or mistype a category. I use the UnitCategory enum, with Weight and M3Stk, cast to int, because Category is an int. Changing the property's type instead would spread into persistence and every caller, which is more than this cleanup needs.

The key point is that UnitCategory.Weight must equal 0 and M3Stk must equal 1. I still need to confirm the enum's values. Otherwise every branch silently changes, including the "no unit found" fallback that relies on 0. The comment that mentions category 1 gets the same naming. A test should pin down the enum values, and check that a weight-category line still yields the net-weight quantity and the CurrentMU fallback.